The invoicing tests are about to get company: invoice documents generated from the shipped template need the same kind of data, meaning a client, a case billed by the hour and a numbered final invoice, on the same MariaDB test database. Today the one invoice test builds all of that inline and sits on a per-class database fixture. A second test class with its own database would not be seen by the product's data layer or its caches. Every invoicing test class should run against one shared database and reuse one way of producing billable cases and final invoices.

Today InvoiceTests takes SolneTecDatabase through IClassFixture, and the file carries an assembly-wide CollectionBehavior that turns off test parallelization, with a comment saying Configuration, FeePolicyCache and NumberGenerator are filled by one thread at a time. The single test does everything by hand. It saves an employee, a OneHourFee policy with a 200 hour rate, a client and a case with the fixed number "2026-0001", then refreshes FeePolicyCache. It books an activity and two disbursements, builds a DebetConceptInvoice and saves it. It turns the concept into a FinalInvoice, generates and claims a number, saves it, and reloads it to check the number, the total and the lines.

The document tests need exactly that case setup and that concept-to-final step. The real obstacle is the database. A class fixture gives each class its own database, but the product's data layer hands every thread, including the pool threads of its caches, the connection of the first thread that connected. A second database would be invisible to those caches. So I'll define one xUnit collection with an ICollectionFixture of SolneTecDatabase and put InvoiceTests, and the new document tests, into it with the Collection attribute. xUnit runs classes in one collection one after another and builds the fixture once. That covers what the assembly-level switch was there for, so I'll drop it from this file. Something else in the project may still rely on that switch and needs a look.

I'll move the shared setup into a small internal static helper next to the collection definition. One function creates the lawyer, a fee policy with a given hour rate, saves the passed-in client and a case linked to it, and refreshes FeePolicyCache. The other saves a concept, creates the final invoice, generates and claims a number, saves it and returns a freshly loaded FinalInvoice. I'd rather share real code than copy it into each class, because the order of these steps (concept saved before CreateFinalInvoice, cache refreshed after the policy and case exist) is easy to get wrong twice. Inside the helper I won't use Assert, so a failed ClaimInvoiceNumber throws an InvalidOperationException naming the number instead.

Several cases now live in one database, so the case number can't stay a fixed "2026-0001". The helper gives each case a short random number from a Guid and names it after the client. The test keeps no claim about the case number, only about the invoice number. The activity's employee comes from @case.EmployeeId, since the lawyer is no longer a local. The final "2026-0002" check now uses saved.Date rather than the original invoice's date, which is the same value after the reload.

One edge case worries me. The "2026-0001" and "2026-0002" assertions assume this test's invoice is the first of 2026 in the database. With a shared fixture, an invoice made earlier by another class in the collection and numbered per year in 2026 would shift them. I need to check the dates the document tests use and the order the collection runs in before trusting those expectations.

The invoice test should still pin down what it pins now. The amount is 534, made of 300 for 1.5 hours, 100 taxed at 21 percent, 84 VAT and 50 untaxed. The line amounts sort to 50, 100 and 300, and the invoice is no longer a concept. The next number follows on, and no billable activities remain for the case afterwards. The document tests then reuse the helper to get real final invoices to print.